When Inventor is busy (for example, during a long operation), asking it for the active document fails with a "call retry later" COM error. Right now that failure leaves the window with no document info. Instead, the Inventor window should keep reporting the document it last showed, so tracking isn't lost while Inventor is busy.

Today `InventorRetriever` answers whether a window belongs to Inventor, matching `ProcessName` against "Inventor" without regard to case. Getting the document goes through `GetActiveDocument`, which calls into Inventor over COM. When Inventor is busy it rejects the call with the RPC "server call retry later" error, and we get no document. Retrying right away probably just fails again and stalls the caller. So I'll override `GetDocumentInfo`: on success it stores the result under the window title, and when that specific error comes back it returns the last stored value. Other `COMException`s still propagate, so real failures stay visible.

Keying by `WindowTitle` is a reasonable proxy, since Inventor usually puts the document name in the title. A window never seen before has nothing cached and gets null. The `_cache` field and the `RpcServerCallRetryLater` constant need declaring, and I should check that the base class lets `GetDocumentInfo` be overridden. Tests should cover three cases: a busy call after a successful one returns the cached info, a busy call with nothing cached returns null, and any other COM error is rethrown.